The SCPI calibration query and instant-calibration code still refers to calibration-type, port and cal-mode enum values by names that the shared enums no longer use. Because of that, this command layer no longer lines up with the rest of the application. I want these handlers to use the current enum names so they build and behave the same as the other SCPI calibration commands. Step-keyword queries, port-1 status answers, the no-port error reply and instant calibration must keep working as remote users expect.

The query handler starts with two defaults: a calibration step of CalMeasurementType.eSTEP and a port of PortNumberEnum.eINVALID. Later it uses eSTEP to tell step keywords apart from real measurements. For measurements with no port given, it reads the completed table under ePORT1. The begin-instant-cal path sets CalMode.USER before BeginInstaCal. The sibling SCPI files now use CalTypeNotSet, None, Port1 and CalMode.Automatic. That includes the keyword parser, which returns CalTypeNotSet for INIT, SAVE and ALL, and QueryCalStepAndPort, which reports "NONE, 0" for CalTypeNotSet or None. This file therefore has to follow the same vocabulary.

The main choice is the sentinel for "step keyword". I could invent a separate marker, but the parser already returns CalTypeNotSet for step keywords, so comparing against that value is what keeps the branch reachable. The default calStep should use the same value. The port default becomes None, and the comment's reasoning still holds: None is probably never a key in the measurement table, so a measurement query with no port still falls through to the error reply. The comment above the defaults still says eINVALID and should be reworded. For the cal mode, I set Automatic, which is what the other instant-cal entry point now uses. Both routes into BeginInstaCal then agree.

One edge case needs care. CalTypeNotSet now means both "not set" and "step keyword". Any parser path that returns it for a non-step input would send that input into GetCalStep instead of the measurement table. GetCalStep is probably where such input gets rejected, but I still need to check that against the parser. Tests should pin down four things. A step-keyword query answers from the local flags. A measurement keyword with no port reports port-1 completion, or a query error when there is no entry. An unknown port yields the error reply. Beginning instant calibration leaves CalMode at Automatic.